The decryption browser in the encryption form, and the extraction behind it, are only tested against plain ASCII names and folders that hold files directly. Two cases are unchecked. One is a file whose name contains a character whose UTF-16 encoding includes the byte 0x2A, the byte of '*'. The other is a folder that contains only another folder. Also, no test opens a single-stream file before a multi-file archive in the same form. The test should list and restore all of these correctly, so a regression in either area shows up.

The current test builds a data tree with docs/a.txt, docs2/b.txt, note.txt and note.txt.bak, and encrypts it as one folder. It then opens the resulting .spe through buttonBrowse_Click and steps into docs, expecting exactly ".." and "a.txt". Afterwards it ticks docs and note.txt, extracts them, and checks which files come back. Nothing in that tree stresses how entry names are encoded or how folders are derived from paths.

I want two new entries under docs. The first is "\u4e2a.txt". Its UTF-16 holds 0x2A, so any code that scans the raw bytes of a stored name for '*' would be misled by it. The second is deep/inner/x.txt, which makes "deep" a folder with no files of its own, only a subfolder. A listing that builds folders only from file parents at the current level could probably drop such a folder, so the test should catch that. The browse view of docs should then contain "..", "a.txt", "deep" and "\u4e2a.txt". After extraction, both new files must exist with their contents, "ge" and "x". The companion test for the other form adds the same two entries to its sub1 folder, so the two forms are checked in the same way.

Listing order is not something I want to pin, and culture-sensitive sorting of a CJK character against ASCII is not stable across machines. So I compare against the result ordered with StringComparer.Ordinal. The expected array is written in that order: ".." first, then "a.txt", "deep", and the CJK name last.

The second gap is state carried between openings. Before the archive is opened, I write a small single-stream file, one.txt.spe, next to it using the Bytes helper. I browse to it first and check that activating "one.txt" leaves a list of just "one.txt". Then I browse to the archive and keep the rest of the flow unchanged. To do this, the buttonBrowse_Click call has to move below the declaration of the open helper, so that both openings can use it. If the form keeps anything from the single-stream view, the folder navigation that follows should show it.

The assertions that docs2/b.txt and note.txt.bak are not restored stay as they are. The new files sit inside the ticked docs folder, so they are expected to come back while the unticked entries still do not. Whether the product code already handles both cases still needs a look. If it does not, the fix belongs in the listing or extraction logic, not in the test.